The add-in code has small bits of clutter. A folder-kind GUID is written out as a raw string. Locals such as the added engine reference are assigned and never read. The add-in should behave exactly as it does now, but these spots should read clearly and stop causing unused-variable warnings.

When the project has no "Trilobita" folder, this file creates one with AddFolder, passing the physical-folder kind as a bare GUID string. That string means nothing to a reader. EnvDTE already exposes the same value as Constants.vsProjectItemKindPhysicalFolder, so I'll use the named constant and the call itself stays the same. A bit further down, the reference to TrilobitaEngine.dll is added inside a try/catch and the result goes into a local `r` that nothing reads. I'll drop the assignment and keep the call. The catch still swallows any failure from References.Add, so behaviour doesn't change.

The same unused Reference local appears where another file copies the engine DLL, so I'll tidy it there too. A few other small leftovers go in the same pass: a redundant `+""` after Trim, a doubled Trim, and a cast-and-copy foreach variable. None of this should change runtime results. A check only needs to confirm that folder creation still yields a physical folder and that the reference still gets added.